The TPM primary key manager can't be exercised without touching the Windows registry. It always reads and writes the persistent key's handle under the application's registry root, and throws if that root key is missing. That rules out automated tests of sealing and unsealing against the TPM simulator on a developer or build machine. We want the manager to work with any place that remembers the handle between runs. The service should keep its current registry behaviour, and tests should be able to point the handle somewhere disposable, such as a temp directory.

Today TpmPrimaryKeyManager holds only the device factory. GetPrimaryKeyHandle starts by reading the saved handle from the registry through ApplicationRegistryRoot and RegTpmRootKeyHandle. A stored 0 means there is no key. CreateAndSavePrimaryKey writes the new persistent handle back. DeletePrimaryKey writes 0, but only after RemoveFromNVMemory succeeds, so a failed removal leaves the saved handle in place. Both private helpers throw KeyNotFoundException when the root key can't be opened. That coupling is why the class can't run in a test. The TPM side can already be redirected to the simulator through TpmSettings, but the handle storage cannot be redirected at all.

There are other ways to do this. I could make the two helpers virtual and override them in a test subclass, or pre-create a registry root for tests. Subclassing leaves a sealed-looking class half open. The registry route makes tests depend on machine state and cleanup. Instead I'll pull read and save out behind a small interface, IPrimaryKeyHandleStore, and pass it into the constructor. The existing registry code moves unchanged into RegistryPrimaryKeyHandleStore, which keeps the KeyNotFoundException behaviour and the comments about the int/uint round trip. The manager then just calls _handleStore.ReadPrimaryKeyHandle and _handleStore.SavePrimaryKeyHandle, and drops its registry, Microsoft.Win32 and collections usings. The call sites keep their order, including clearing to 0 only after the chip copy is gone and the try/catch around the save after creation.

Every store has to honour the same contract: 0 means "no key", and any uint round-trips exactly. That includes handles above int.MaxValue, which the registry store keeps as negative ints and recovers by casting. A file-based store for tests must return 0 when nothing has been written yet, the same way a missing registry value does. The constructor change ripples outward. VscAuthModule now takes an IPrimaryKeyHandleStore and passes it through. Whatever composes VscAuthModule has to supply the registry implementation. Because that class is internal, I need to check that it is wired up inside the assembly, probably in the DI registration.

A test should build the manager against the simulator, on a random port, with a file store in a temp directory. It should seal a random key under one code and check that the same code unseals it. A wrong code must fail with AuthFail, and the right code must still work on the same session afterwards. A second test should alter a byte of the blob and expect Integrity. It should then delete the primary key and assert that GetPrimaryKeyHandle returns null. Finally it should recreate the key and confirm the old blob unseals again, since the same seed and template recreate the same storage key. Dispose should remove the temp directory and the simulator's state file.